Decompression through the Inflater sometimes produces corrupt output. When the underlying stream returns fewer bytes than requested, the stored-block copy comes back short. When a large chunk of output is pushed into the sliding window, the window ends up holding the wrong bytes, which breaks later back-references.

ReadBytes makes a single stream.Read call and trusts it. Stream.Read may return fewer bytes than asked for, for example with network or chunked streams. So the caller's buffer can be left partly unfilled, while BitPosition only advances by what was actually read. Later parsing then drifts. I'll loop until count bytes are read or Read returns zero or less. I'll add total << 3 to BitPosition once, at the end. I still need to check how callers handle a short total at end of stream, because the loop simply stops there.

In the window update, when count >= WindowSize, the code copies the first WindowSize bytes starting at offset. Back-references are relative to the most recent output, so the window has to hold the last WindowSize bytes, which start at offset + count - WindowSize. Resetting position to 0 still holds. Tests should cover a stream that returns one byte per Read during a stored block. They should also cover output larger than the window followed by a distance reference into its tail.